The inventory menu puts every item in one horizontal row, so a larger inventory runs off the panel. Items should wrap into rows of ten, each row below the previous one. Hovering or clicking where item sprites overlap should pick the frontmost item, not whichever is checked last. A tap on the inventory backing should not close the menu as if it were a tap outside it.

The layout loop sets each sprite's localPosition to i * 20 on x with y at zero, so all items share one line. I'll use i % 10 for the column and i / 10 for the row, stepping down by -20 per row, which gives a grid ten wide. In the mouse-over pass, maxZ is declared inside the foreach over menuItems. That resets it to float.MaxValue for every item, so the "maxZ > z" comparison always passes and the last hovered item wins rather than the one with the smallest z. Declaring it once before the loop makes the comparison work across all items.

The back/tap handler picks a backing with backing[activeItems.Count / 10] to test whether the tap landed on the panel. With the new grid, that index probably doesn't match the backing that is actually shown at exact multiples of ten, for example ten items giving index 1. I'll change the divisor to 11, but I still need to check how backing is sized and chosen where the menu is built, so the two agree and the index stays in range. A test should cover 9, 10, 11 and 20 items: check the grid positions, check that a tap on the visible backing doesn't close the menu, and check that the frontmost of two overlapping items is the one picked.